Only the sample general-ledger import works end to end. If a layout is set to another document kind, such as PM, IV, a POP purchase order or receipt, an RM or SOP transaction, or a customer, vendor or item master, the file fails: the eConnect document for that kind cannot be built. Files that include a custom eConnect type as a related layout also fail, because the tool tries to handle that layout like a standard child node. Every supported kind should import, and custom types should be included in the submitted document. Without this, the tool can only import journal entries.

In the eConnect processor, the document class is found from the import kind in three places, and each uses `bundle.ParentEconnectObject.ToString()`. The first creates the document object for the array of key groups. The second names the property set on the `eConnectType` through `SetProperty`. The third is the `Activator.CreateInstance` call in the per-record copy method. This only works when the enum name matches a class in the eConnect serialization assembly.

The underlying problem is that the short kinds in `EconnectImportTypes` share their numeric values with the document-type members. When two enum members have the same value, `ToString` can return either name. For `PM` it might give "PM" or "PMTransactionType", and "PM" is not a class. The result changes by kind and is not under my control, which probably explains why GL happened to work while the other kinds did not.

I could rename the enum members, or put an attribute on each one to carry the class name. Renaming would break existing configs, which refer to the kinds by name. Any lookup based on the enum name hits the same ambiguity. So I will add a small static mapping, `DocumentClassName`, with one explicit case per kind, and use it at all three sites. Several kinds map to the same class:
- `IV` and `BMATrans` map to `IVInventoryTransactionType`.
- `RMCreditMemo` and `RMDebitMemo` map to `RMTransactionType`.
- `SOPInvoice` and `SOPOrder` map to `SOPTransactionType`.

The default case falls back to `ToString`, so kinds whose names already match a class keep working as before. I still need to check the enum for any other aliased member that this fallback would not resolve. `serializationMsg` is only message text, so it can keep the raw name.

Custom eConnect types are the second gap. The child loop over `bundle.RelatedBundles` tries to build each related bundle as a serialization node. A custom type has no such class, so it fails. I will filter those layouts out with `Where(r => !r.Layout.CustomEconnectType)`. That needs `System.Linq`, which this file probably already imports; I will confirm. The layout's `CustomEconnectType` flag tells the two cases apart.

Skipping the custom layouts only helps if their data still reaches eConnect. The import processor has to build a document for each custom related bundle, using the `Processing/CustomEconnectTypes` definitions. Each field should be filled from its source field, or from its configured value when there is no source. Those documents then go into `ProcessEconnectBundle` instead of null, and the XML merge happens there. That needs a custom-type field model in the config models. The reader also takes a script runner at the same time, but that is separate work.

For tests, I will extend the end-to-end import test with a helper that turns the sample header and line layouts into another kind while keeping JE as the key field. For each kind, the test should check that the output document contains the expected eConnect elements and one header per key group. The kinds that share a class should each produce that class's nodes. A further case should pin that a custom-type related layout ends up in the output and does not abort the file.